The daily-bonus code has several misspelled identifiers. The server-time URL constant says "NPT" instead of "NTP". The two interval-setting key constants carry a stray "t" ("Keyt"). The checkout sync callback is spelled "Chekcout", and a comment repeats that spelling. These names make the code harder to search and read, and the same URL typo appears in the server-time manager. I want the spelling corrected throughout, with no change in behaviour. In particular, the stored preference key, the remote-setting key and the request URL must stay exactly the same strings, so existing players' saved data and remote configuration keep working.

In the daily bonus manager, the URL used for the time request is held in a field named HttpNPTServerUrl, although the protocol it alludes to is NTP. The interval time has two keys. One is the remote-setting key, RemoteSettingKeytIntervalTime, which InitOrRemoteSettingsUpdated passes to RemoteSettings.GetInt. The other is the save key, SaveKeytIntervalTime, which is used with DataSerializer.SetData and GetData. Both names have a stray "t" after "Key". The callback that is handed to SyncServerTimeSec, both from the resume path that checks SaveKeyIsSyncing and from the claim path, is named SyncAtChekcout. A comment inside SyncServerTimeSec uses that same misspelling. None of this is a functional fault. It is naming noise that makes grepping for "Checkout" or "KeyIntervalTime" miss these members.

The central constraint is that only identifiers change, never the string values behind them. The save key "1line.dailybonus.SecTimeToEnableBonus" is what already-installed clients have written. If it changed, a player whose remote settings deliver 0 would silently fall back to DefaultIntervalSecTimeToEnableBonus instead of the interval already stored. The remote key "SecTimeToEnableBonus" has to match whatever is configured on the remote-settings side. The URL must also stay the same. So I rename the C# symbols and leave every literal untouched.

All four members are private to the class: the static readonly fields and the private SyncAtChekcout method. That means the compiler catches every reference inside this file. The risk is anything that refers to them by string, such as SendMessage, Invoke or reflection. I expect nothing like that for these, but I will search the project for the old spellings before finishing. Unity does not serialize static readonly fields, so inspector data is not affected. The comment in SyncServerTimeSec that names the callback gets the corrected spelling too, so a text search lands in the right places.

I am doing this as part of a wider spelling sweep. The server-time manager has the identical HttpNPTServerUrl typo on its own private constant and in its UnityWebRequest.Get call. It gets the same rename, with its URL string left as is. The same pass covers other small misspellings elsewhere: the ad manager's switcher coroutine, and the recommend controller's fetch loop and local variable names. Keeping the NTP spelling consistent across both time-related classes is the main reason to touch the other file at all.

I considered going further while in here, for example tidying the empty else branch in InitOrRemoteSettingsUpdated or reworking the sync logic. I am deliberately not doing that. The point of the change is that it is reviewable as a pure rename, and mixing in logic changes would defeat that. Anything about how the interval is resolved or how failed syncs leave the state belongs in a separate, intentional change.

For verification, the build is the first check, since any missed reference in a private member fails compilation. A test worth pinning would assert the literal values behind the renamed fields: the save key is still "1line.dailybonus.SecTimeToEnableBonus", the remote key is still "SecTimeToEnableBonus", and the URL is unchanged. It would also check that a value previously stored under the save key is still read back as the interval. That guards against the one mistake that would actually hurt users, which is "fixing" a string along with its name.